Across the app's pages, platform checks compare `Device.RuntimePlatform` against hand-typed strings such as "iOS" and "Android". This happens in navigation pushes, where page animation is turned on only for iOS, in action-sheet choices, and in push-notification parsing. A single typo or case slip in one of these literals would quietly send iOS or Android down the wrong branch, and nothing would flag it at build time. These checks should test the platform in a way the compiler can verify. Behaviour should stay exactly as it is today, with the same pages pushed and the same animation choices.

In this file, each button handler pushes a page with `Navigation.PushAsync(new Page_X(), Xamarin.Forms.Device.RuntimePlatform == "iOS")`. That animates the transition on iOS only. The pages involved are member warehouse info, incoming waybill registration, my goods list, place order, payments and records, and manage address. The comparison works, but it depends on a raw literal repeated at every call site. The same pattern shows up in other pages: the account/settings handlers, a reload-app action sheet, and the notification handler that reads `aps.alert.*` keys on iOS and `title` on Android. If a literal drifted to "ios" or "IOS", that branch would just stop matching, with no error.

Xamarin.Forms already exposes `Device.iOS` and `Device.Android` as string constants, and `RuntimePlatform` is meant to be compared against them. Swapping each literal for the matching constant keeps the string comparison, so the behaviour is identical, and a misspelled name becomes a compile error instead of a silent mismatch. I could pull the check into a shared helper, such as an "animate on iOS" property, which would remove the repetition. But that adds a new member and touches more structure than this cleanup needs. The constants fix the fragile part and keep every call site readable in place. Some calls here keep the full `Xamarin.Forms.Device` qualification. I'll leave that as is and use plain `Device.iOS` on the right-hand side, which should resolve through the existing using, though I'll confirm it compiles.

I also need to sweep the other pages and the notification handler so no literal comparison is left behind, and that includes the Android branch. In the payments records page, `total_records > 10` sits next to an `each_page_rows` of 10. Comparing against the variable keeps the two values from diverging, and while the page size stays at 10 nothing changes. A test, or a manual check on both platforms, should confirm that page pushes still animate only on iOS, that the action sheet appears on iOS, and that notifications still parse the right keys on each platform.